The instrument layer declares a base class for each subsystem: acquisition, column, optics, illumination, projection, source, energy filter, EDX, gauges, temperature control and the rest. Many of these bases have no matching public contract in the OMP interface namespace, so callers who reach a subsystem through the instrument root have no type to code against. The instrument configuration also has no contract of its own. I want a public interface for every subsystem base, with the members that base exposes, so that callers depend on contracts rather than concrete classes. Implementations should then be interchangeable.

Today the interface file ends after the camera-capabilities namespace. The subsystem base classes, such as AcquisitionBase, are written to implement an OMP interface by forwarding each member to a protected abstract one. For many of them there is nothing in the Rendario.Applications.Common.Omp.Interface namespace to implement. The new InstrumentBase exposes its subsystems through IInstrument properties typed as IColumn, IAcquisition, IScreen, ICmosProtector, ITemperatureControl and so on, so those names have to resolve to real contracts. Once I add them, the bases and the root should compile against a single set of types.

I will declare one interface per base class and put a short comment above each naming the base it mirrors. That way anyone can match a contract to its implementation. Each interface lists exactly what the base overrides and forwards. The members cover acquisition calls for CCD, Flucam and scanning detectors, the illumination and projection optics settings, source high-voltage control, energy-filter slit and mode handling, EDX detector insertion, gauges, screen position and dewar filling. The other option the code suggests is to let callers hold the abstract base classes directly. I reject it because the bases implement their interfaces explicitly and keep the real members protected, so the interface is the only public surface. Typing consumers against the base would also tie them to one implementation family.

Configuration needs separate handling. I will put its interface in the TemApp.OneOmp.Interfaces namespace rather than the Rendario one, probably because a type called IConfiguration already resolves in the Rendario namespace and the two would collide. For the same reason, IInstrument has to name TemApp.OneOmp.Interfaces.IConfiguration fully for its Configuration property. InstrumentBase, which imports both namespaces, needs a look to make sure its explicit IInstrument.Configuration member resolves to the same type. The configuration contract has both IsMonochromatorAvailable and MonochromatorAvailable. I will keep both, because the base presumably exposes both, but they are easy to confuse.

Name clashes also show up inside the Rendario namespace. I qualify the EDX detector's Id type as the Omp.Interface Detector, and the column's BeamStopper and Optics as the Omp.Interface types. The camera context's AcquisitionMode uses the Types.CameraAcquisitionMode, and the probe mode in GetCameraLengths uses the Rendario.SharedObjects one. Without these, the compiler picks up a same-named type from another imported namespace. The metadata converter helper gets an empty interface, because its base exposes nothing yet but the instrument root still hands it out.

One point is unclear. The revisor's methods take TCameraAcqParams and TCameraContext, but I do not declare IRevisor as generic. Those names must exist as concrete types, or the interface needs type parameters. I need to check what RevisorBase actually is before settling this.

Tests should pin the forwarding behaviour. Casting a concrete subclass of each base to its interface and calling a member should reach the subclass override. A property such as BeamShift or HighVoltage should round-trip through both get and set. The overloaded members need the same check: AcquireCcdImage's three forms and the GetStemDeFocus and SetStemDeFocus pairs should each reach the matching override. IInstrument.Configuration should return the instance that InstrumentBase's abstract Configuration supplies, typed as the TemApp contract. A compile-level check that every base listed above implements its interface would catch any member that drifts out of step.